In search mode the search display keeps the layout its settings were created with, a very large thumbnail grid, even though only a few screens exist. The cells past the last screen have no screen behind them, so when a camera is dragged from the channel tree onto the bottom-right area of the search display, nothing is shown there. The search display should be laid out to fit the screens it actually has, so that every tile can take a dropped camera and a camera dropped on the last tile plays there.

When search mode is set up, the code copies the search display's Views and Screens into the saved search settings (ssms). It leaves displayLayout at whatever the settings were made with. Display.GetNumbersOfChannelFromLayout for that layout is probably far above Screens.Length. The tiles beyond the screens have no Screen behind them, so a drop in the lower-right part of the display lands on a cell with nothing to show the camera in.

My fix is to let the layout follow the screens. I start at DISPLAY_LAYOUT.CHANNELS_4 and step the enum up until GetNumbersOfChannelFromLayout is at least ssms.screens.Length, which gives the smallest grid that holds every screen. I could clamp Screens down or special-case the drop handler, but the real mismatch is between the layout and the screens, so fixing the layout at the point the settings are built keeps the drop path unchanged. This depends on the DISPLAY_LAYOUT values rising in capacity in enum order from CHANNELS_4, and on some value being large enough for any screen count. Both still need a check against the enum, or the loop could pick a wrong layout or run past the defined values. With four screens or fewer, CHANNELS_4 stands.

The test connects to the lobby and waits for camera 2 on 127.0.0.3 to appear in the tree. It then switches to search mode and asserts that the layout's channel count is no greater than Screens.Length. Next it selects that node and calls DragDropTreeControl at a point 5 pixels in from the bottom-right corner. Finally it waits until the view on the last tile's screen has ChannelAttr.Index 2. Cleanup goes back to live mode and disconnects.